Clicking Record again while a just-stopped live recording is still being saved can start a new run that clears or replaces the session being saved to compare history. While a save is in progress, a new recording should not be able to start, so the saved run stays intact.

When the user stops a live recording, the handler sets _isLiveRecording to false, resets the button text to "● Record", and shows "Saving recorded session...". The save then waits for PresentMon to shut down before it is stored. During that wait the button is live again. A second click can then start a new recording, which probably resets the shared buffers the save still reads from. That is how the saved run gets cleared or swapped.

The simplest guard is to disable _liveRecBtn as soon as the stop path begins and re-enable it at the very end. That end is the cleanup where the poll timer may stop and the HUD is refreshed. I'd rather not add a separate "saving" flag checked on click, because the disabled state also tells the user visually that a save is pending.

I still need to check that this cleanup runs on every exit, including failure or early return. Otherwise the button could stay disabled for good. A test should confirm the button is disabled between stop and save completion, and enabled again afterward, even if the save fails.